The inventory provider that serves stock by allocation rule is unusable: asking it for a registered rule's lines, or for the order of a line's stock, throws NotSupportedException. Anything that lists candidate stock by rule therefore fails before it starts. It should return the rule's active lines in execution order for a given owner and optional lot, restricted to the lot's tracked fields. Each line should select and order stock the same way order allocation does. Stock gathered across several SKUs should then be put back into the line's rotation order, so these lists agree with what allocation would pick.

Today both GetRuleDetails and Sort throw NotSupportedException, so nothing downstream can run. GetInvs and GetSkuInvs expect each rule line to carry its stock SQL in detailAllocateSql. They also need a way to re-order stock that has been merged from several per-SKU queries and reduced by what is already used. Neither piece exists yet.

I don't want to write a second SQL builder for rule lines. Order allocation already does this in OutboundCommonMethod.AllocateDetailMethod, which applies the line's location, strategy, rotation and constraint conditions. Reusing it keeps this provider consistent with real allocation. So I build a fresh LotAttributeDTO, extend it from the given lot with only trackingLotFields when a lot is passed, and leave it empty otherwise. I then set the rule data and the assigned rotation rule on a new OutboundCommonMethod and call AllocateDetailMethod once. I pass NowExecStep, the owner, and skuIdPlaceholder as the only SKU, so I don't run it per SKU; GetSkuInvs is meant to substitute @skuId later. I pass isSupportAlloatedQty false so a strategy's @ALLOCATEDQTY stays in the SQL for later filling. The result goes into detailAllocateSql, and its keys are the returned lines. Those keys only come back in execution order if AllocateDetailMethod inserts them that way, which I still need to confirm. The order/stock quantity difference is left to FilterByInvQtyDiff.

For ordering, I keep AllocateDetailMethod's AllocateRotationRuleDetails in a new field. It appears to record rotation rows only for lines whose rotation leads the ORDER BY. Sort applies that rotation, ordered by EXECUTE_SEQ_NO, through the list Sort extension with VInventoryDataSourceProvide. It does this only when there is more than one row and the line has non-empty rotation rows. A line ordered by strategy first returns its rows unchanged, because the SQL's own order is what allocation honours. Re-sorting such a line by rotation would contradict it.

Several edge cases need handling. A null lot must give an empty condition rather than fail, and a null rotationRuleId should fall back to the rule's own rotation inside SetAssignRotationRule; that is worth checking. Sort can be called before GetRuleDetails, when the dictionary is still null, or with a detail it doesn't know. In both cases it should just return the input. Empty and single-row lists need no sorting.

Tests should check that the returned lines and their SQL match order allocation for the same owner and lot, and that untracked lot fields are ignored. They should confirm @skuId and @ALLOCATEDQTY are still present in the SQL. Stock merged from two SKUs should come out in rotation order for a rotation-led line, while a strategy-led line keeps its input order.